The game has no way to spend diamonds on hero draws or to turn hero chips into levels. A ten-draw from the draw panel should ask the player to confirm a diamond cost. Once confirmed, it should take the diamonds and show the ten chips won in the award panel. A player who cannot pay should be refused with a clear "not enough" error, and nothing should be charged. In the hero detail panel, chips should show as owned against needed. Upgrading should use up chips and gold and raise the hero's level. The starting hero should also be the one the draws give chips for.

Today the idle battle starts with hero cid 2001, and the end-to-end tests check for that hero. The draw needs hero chips that map to a hero, and the test expects chip item 240002 to upgrade hero 140002. So the starting hero has to become 140002, and the tests that look up the starting hero in BattleManager's characters must follow. This change touches the battle test and the monster-approach test as well as the new draw test.

The draw button lives in a panel that the ShowFrame function opens by name. That function only takes a frame type. The confirmation dialog and the award panel probably need arguments such as a cost or a draw count. So ShowFrame should parse the parameters after the frame name as ints and pass them to UIManager.Show, keeping null when there are none. Putting the numbers in the view's event data seems better than adding one Function per panel, because it keeps the "a button can open a panel no code opens" idea general. The message dialog's SetButton reads the label with GetComponentInChildren<Text>(). That skips inactive children, so the lookup should include inactive ones. Otherwise a button label that starts hidden breaks the confirm step.

The server side needs a way to say the player cannot pay. I'll add an ERR_NotEnoughAsset code after ERR_NameExist. The draw should check the cost before taking anything. The check has to run on the server, so a refused draw leaves diamonds and chips unchanged. The upgrade should work the same way, checking both chips and gold before it takes either.

There are edge cases to handle. Once the first draw spends 100 diamonds, the test player can't afford a second ten-draw, and the second draw must leave the balance exactly where it was. The chip count shown in the detail panel is owned/needed, and it must read 20/10 when the player holds more than enough. The upgrade takes exactly the needed chips and the gold cost. The level label must refresh after the reply arrives, not before.

The new test should run the whole flow through the client. It closes the leftover award and knapsack panels and opens the draw panel. It clicks the ten-draw and checks that the confirm text says "花费钻石 100". After confirming, it checks that diamonds drop by 100 and that exactly ten CommonItemElem entries appear under the AwardPanel part of the dump. It checks that the chip count for 240002 is 20. Repeating the draw should show ERR_NotEnoughAsset with the diamonds unchanged. It then opens the hero tab and the detail panel, checks txt_chip, and upgrades. After that it asserts hero 140002 is at level 2, 10 chips are left, gold has dropped by 200, and the label reads "等级:2".